The file-jobs GUI tests cover scripts and replay of auto-saved series, but three things users rely on have no tests. A start-up script that writes several lines should show every one of them in its dialog, in order, before OK becomes available. The auto-save dialog should refuse a save folder that does not exist, and should then accept the settings once the user picks a valid folder, using that folder. Scripts should see `_deviceMgr` and `_math` as the expected objects. Without tests, regressions in any of these would go unnoticed.

The test class currently covers running a script through the controller and replaying auto-saved series. `RunScript` opens the file, starts the script, and then waits in an inline loop. The loop pumps `Application.DoEvents`, sleeps 10 ms between checks, and gives up after one minute. After the loop it asserts that the `ended` flag is set. No test touches `StartUpScriptDialog` or `AutoSaveDialog`. The script test also never checks what the `_deviceMgr` and `_math` globals actually are.

I want each of these behaviours pinned. The first is the start-up script dialog: its list must contain every line the script writes, not just the last or the first. The second is the auto-save dialog's validation. `ApplyAutoSaveSettingsIfValid` must return false for a missing folder, and a later call with a valid folder selected must succeed and store that folder. Being stuck refused after one bad choice would be a real usability bug. The third is the identity of the script globals, so that scripts which rely on them don't break silently.

The start-up dialog runs its script asynchronously, so the new test needs the same kind of wait that `RunScript` already does. I'll pull that loop into a small static helper that takes a predicate and keeps the same one-minute limit. `RunScript` then waits on `ended`, and the new test waits on `btnOk` becoming enabled. A fixed sleep would be slower and flakier, and hooking the dialog's internals would couple the test to implementation details. Enabling OK is the signal the user sees, so that is what the test should wait on.

For the start-up test I write a temporary `.cs` file with a unique name. It holds a `RalleLin.RalleLinScript` subclass whose `Run` writes "one", "two" and "three". Inside `MainGuiThread.Run` I build the dialog with that file and a null second argument, show it, and wait for OK. Then I assert that `listBox1` holds exactly those three strings in order. The dialog is closed and disposed, and the temp file is deleted after the GUI thread returns. Needing the null argument to be accepted is worth a look in the dialog's constructor.

For the auto-save test I put data into trace B (index 1) of a `TraceCollection` of four. I add two entries to `RecentAutoSaveDirectories` on an `ApplicationHistory`: the temp folder and a guaranteed-missing subfolder. Then I build the dialog with fresh `AutoSaveSettings`, call `LoadHistory` and show it. I locate controls with `SeriesData.Find`, and the test imports `FTSUserInterface.Settings` and `RalleLin.Settings`. I tick node B under "Spectrum traces" in `tvDevicesAndTraces`, so there is an activated item to validate. Next I select the missing entry in `comboBox_saveDirectory` and expect false. Then I select the real folder and expect true, with the single activated item's `FileDirectory` equal to it. `MessageBoxWatcher` from the calibration assistant tests keeps message boxes from blocking, and I pin the count it saw at two. That count is worth double-checking against the dialog's prompts, since it is what the test will hold the dialog to.

Finally, the existing script test gets one more line that writes the type names of `_deviceMgr` and `_math`. Its expected output becomes "B = 2 A + 1", "DeviceManager TraceMathWrapper", "last 23.0". The class summary now mentions auto-save as well.